The drag controllers read mouse events through opaque accessors like `e.a()`, where the same name returns either the handled flag or the cursor location depending on context. This makes the insertion-point drag logic hard to read and easy to misuse. Mouse event state should be readable by clear, meaningful names.

In `InsertionPointDragController`, `OnLeftMouseButtonDown` calls `e.a()` twice. First it treats the result as a bool to bail out early, then it passes it to `GetInsertionPosition` as a point. `DragMove` does the same with the point. These are overloads on `ControllerMouseEvent` that share one name, so reading the code means looking up the return type every time. I'll replace them with `Handled` and `Location` properties. The base `DragController` and `ExternalDropController` already set these through the paired setters (`e.a(true)`, `e.b(true)`, `e.a(point)`), and those become `Handled = true`, `Captured = true` and `Location = ...`.

The event is a struct passed by ref, and `DragController` copies it into `dragEvent` before changing `Location`. The properties must keep that value-copy behaviour and write back to the same storage the old setters used. Otherwise the adjusted scroll point would stop reaching `EndDrag`. Every caller has to move at once, including `ItemClickController`, `ItemDragController` and any others in the project, because the old accessors go away. A test should check that a handled event still makes `OnLeftMouseButtonDown` return false. It should also check that `GetInsertionPosition` receives the event's location unchanged.